The arena gives nothing back right now. Asking for the holder after a given collectible position holder always returns null, and so does asking for a passable holder by index. Spawning and stage progression need these lookups to return the real child holders in the arena, in order.

At the moment Arena.Awake is empty, GetNext returns null, and GetPassableHolderFromIndex returns null. The static _holders array is declared but never filled. Any caller that walks from one ICollectiblePositionHolder to the next, or looks up a PassableHolder by stage index, gets nothing back. My plan is to fill both arrays in Awake from GetComponentsInChildren, so hierarchy order sets the sequence. I'll add a static _passableHolders array next to _holders.

GetNext uses Array.IndexOf plus one. That handles a holder that isn't in the array: IndexOf gives -1, so the lookup returns the first holder. Past the last holder it returns null rather than wrapping around. GetPassableHolderFromIndex indexes the array directly, which means an out-of-range index throws. That seems reasonable, since callers probably pass a sibling index from stage events. Both arrays are static, so the last Arena to wake wins. A test should check that GetNext steps through the children in order, returns null after the last one, and that the index lookup matches the child order.